Two forms each validate a build's property names before accepting them. One is the project properties grid. The other builds its lists from Settings.GlobalProperties and the configuration's project properties. Each form has its own copy of the duplicate-name check across global properties, the response file's /property: entries and project properties, and the copies are written differently. The Builder puts all three sources into one dictionary, so a name given twice fails the build. Both forms should apply exactly the same rule, so they cannot drift apart and disagree about what counts as a duplicate.

Today the property grid's validation runs BuildConfiguration.DuplicatePropertyNamesExists on the global list against the project list. If nothing is found and Project.BuildConfiguration has a PropertyConfigurationInfo dictionary, it builds PropertyConfiguration items from that dictionary and checks them against globals (or an empty list) joined with the project list. The other form does the same with a foreach into a List and a ToList on the concatenation. It tests the environment only when the first check fails, through a short-circuiting OR. So the logic is the same, but it lives in two places. A fix to one, for example in null handling, could easily miss the other.

I plan to pull the check into one internal static method on the grid form, FindDuplicateProperty. It takes the BuildConfiguration, the global list and the project list, and hands back the duplicate name through an out parameter. Both forms will call it. It keeps the order of the checks: global against project first, then it returns false at once if there is no configuration or no PropertyConfigurationInfo, then the environment against global plus project. A null global list is treated as empty for the second check. The other form already filters out nulls and never passes null for either list. The grid form passes GlobalProperties directly, which may be null, so the first check has to cope with null as it does today. I still need to confirm that DuplicatePropertyNamesExists handles that. Making the method static and internal lets the second form reach it without an instance and lets tests call it directly.

Tests should cover these cases:
- A global name that repeats a project name.
- An environment key that repeats a global name, and one that repeats a project name.
- No duplicate across distinct names.
- A null configuration and a null PropertyConfigurationInfo, each returning false.

Each case that finds a duplicate should also check that the name comes back in lower case, as the method's comment says.